The code-built card views spell out rounded corners with four identical values, such as a corner radius of 20, 20, 20, 20 for the card border and 10, 10, 10, 10 for the signal badge. This is noisy and harder to read. Express these uniform radii more simply, keeping the rendered look exactly the same, as part of a broader readability tidy-up.

This view builds its card in C#. The outer Border gets a RoundRectangle StrokeShape whose CornerRadius passes 20 for all four corners. The signal-type badge, whose background colour is bound to SignalType through the SignalTypeToBadgeBg converter, does the same with 10. When every corner is equal, the single-value CornerRadius constructor produces an identical radius and says so more directly. I'm not touching padding, stroke, margin or the badge bindings. The same cleanup pass also renames unclear locals and drops a redundant alias in other files, so this fits that pattern.

Behaviour does not change, so there is no edge case to handle. If the corners were ever meant to differ, the four-value form would be the right one, but here all four values are equal. A test has little to pin down. At most, a check that the card and badge StrokeShape radii still equal uniform 20 and 10 would confirm the visuals hold.